Several test fixtures each keep their own private way of making a named child GameObject under a parent, and the race tests borrow the one that lives on the machine helpers. This duplication makes scene-building code inconsistent across test suites. I want one shared child-creation helper that every test fixture uses, so building test scenes reads the same everywhere and fixes happen in one place.

Right now RaceTests builds its NPC buffer child, the TractorRace object and the three Gate_ children through Machines.Child. BuildingTests and PhysiologyTests each have their own identical private static Child that creates a new GameObject and parents it with SetParent(parent.transform, false). MapTests also calls an unqualified Child that it probably gets from a similar local copy, which still needs a look. The general scene helper, GameScene, already offers things like Player and Kind. That makes it the natural home for a shared Child, rather than keeping it on Machines, which is really about machine setup and would make unrelated suites depend on it.

So I'm moving the helper onto GameScene with the same semantics: local parenting, so the gate localPosition offsets and the race hierarchy stay put. Every caller switches to it, including the inside of Machines itself (Repairable, the dashboard keys and the tractor audio). Then the private copies go away. Any remaining Machines.Child definition and its other callers elsewhere need checking so nothing still points at it. A simple check would confirm the child is parented under the given parent, keeps the given name and preserves its local transform. The existing race, machine, building, physiology and map tests should still pass unchanged.